In the Stage User Link screen, removing every user from a stage in the grid and then saving does not work. The save should succeed with the usual confirmation, and the stage should end up with no linked users.

Before saving, the code checks that the grid's table is not empty, but Rows.Count still counts rows the user removed in the grid. The filter that follows, tempDt.Select("StageId <> ''"), returns only current rows, so the removed ones drop out. When every row has been removed, Select returns nothing and CopyToDataTable throws, because it cannot build a table from an empty sequence. The comment above that call names only one way this can fail: the empty check protects it only when StageId is never blank.

I'll swap the call for a DataView over tempDt with the same filter and DataViewRowState.CurrentRows, then ToTable. This keeps the filter and row state, but with no matching rows it returns an empty table with the columns intact. The later CreatedBy column swap should still work on that empty table, though I want to confirm it. An empty table then reaches the save, which removes all the stage's users. A test should link one user to a stage, delete that grid row, save, and check for "Records saved successfully." and that t_stage_auth_defn has no rows for that stage.